The designer's preview pane leaks GDI bitmaps. Every resize makes a new preview bitmap and leaves the old one undisposed, and the bitmap is still undisposed when the dialog closes. Long design sessions with frequent resizing slowly use up GDI handles. Both cases should release the bitmap.

The render path checks `resized` and, when it is set, assigns `previewImageBmp` a new `Bitmap` sized to `panelPreview.ClientRectangle`. It then clears `resized` and forces `redoRender`. The bitmap it replaces is never disposed. `Dispose(bool)` only disposes `components`, as its summary says, so the last bitmap also lives until the finalizer runs. GDI handles are limited, and a user dragging the dialog edge can create many of these bitmaps quickly. That makes deterministic release worthwhile.

I'll add a null-checked `Dispose` on the old `previewImageBmp` right before the reassignment in the resize branch. I'll do the same inside the `disposing` block of `Dispose` and update the summary to match. The null checks cover a dialog that is closed before it first paints. The rest of this dispose cleanup, such as painters, clips and dialogs, happens in other files. A test should resize the panel repeatedly, close the form, and check that no extra GDI objects remain.